The QR encoder is hard to follow because its symbol-size table and the fields around it have meaningless short names. The table is `ge`, its rows are `QR.b` with members `io`, `ip`, `iq`, `ir`, `it`, `iu`, `iv` and `iw`, and the returned string field is `fw`. Version selection, pad filling and block splitting all read from these, so checking them against the QR rules means decoding letters first. I would like these to read clearly by what they hold. Every generated symbol must stay exactly as it is today.

Right now the constructors call `gk()` to fill `ge`, a jagged array of `QR.b` indexed by version and then by `gg`. The version search loops over 40 candidates. It stops at the first one where the data length is at most `iq - ir`, so the smallest fitting version wins. Afterwards, `io` and `ip` give `fr` and `fq`, the sizes of the `ft` and `fu` arrays. `iq - ir - text.Length` gives the pad count, filled with 236 and 17 in turn. The block loop reads `it` to see whether group 1 exists (value 84, 'T'). It takes block counts from `iu`, data counts from `iw`, and computes the error-correction count as `iv - iw`. There is already a comment spelling out "data capacity (iq - ir)", which shows the names need explaining on every use.

There is no functional bug here. The need is legibility: every reader has to rebuild the meaning of these letters by hand. I am giving them the names the existing comments and arithmetic imply: `moduleWidth`, `moduleHeight`, `totalCodewords`, `eccCodewords`, `groupFlag`, `blockCount`, `blockCodewords` and `blockDataCodewords`. The row type becomes `VersionInfo`, the table becomes `versionTable`, and `gk` becomes `InitializeVersionTable`. `fw` is what the filter returns in strict mode and when the length is not positive, so it is probably the input message; I am calling it `message`.

I could just add more comments next to each access, but that keeps the decoding burden and lets comments drift from the code. I am also not restructuring the three nearly identical version-search loops into one helper. Keeping this to a pure rename keeps the risk near zero, and it can be checked by comparing output alone. A helper can come later.

The row type lives in the partial class's other file, so the `VersionInfo` declaration with these field names must be there. The code that fills the table must be renamed along with `gk`. Any other reads of `fw`, `ge` or `QR.b` members in the remaining partial files need a look so nothing still refers to the old names. The comments that mention `iq - ir` and the `it` field should use the new names so they stay true. The Micro QR class has a similar table with equally short names; that is a separate job and I will leave it alone here.

For edge cases, nothing should move. The `group == 1` check still compares the flag to 84. The pad sequence for three free codewords stays 236, 17, 236. An empty `ecl` still throws before `Setup` runs. The default constructor still encodes "12345678" at level 'M' with mask mode 8. Because only names change, a swapped field would be the real danger: for example, mixing up `blockCodewords` and `blockDataCodewords` would silently corrupt the error-correction count.

So a test should pin the exact output text of `Encode` for a few fixed inputs across error-correction levels. It should include the default symbol, a case large enough to use a version with a second block group, and one forced mask. Matching these against the current output catches any swapped field. A case whose data sits exactly at a version's capacity also checks that the comparison stays at most-or-equal and the smallest version is still chosen.